When the migration tool's import creates a new PostgreSQL database, that database lacks the standard schemas and functions every database of ours carries (fhisbak, triggers, locks). Imported databases should come out with the same base setup as any other, so the software can use them straight away.

Right now the import opens an admin connection and calls PostgresDbFunctions.ExistsDatabase. If the database is missing, it creates it, then opens a PostgresDbConnection as the user and starts loading the tables. Creating the database gives us an empty database, and nothing afterwards installs the default schemas and functions. A freshly migrated database is therefore incomplete. I will keep the result of the existence check in a local flag. Once the user connection is open, and before the table loop starts, I call PostgresDbFunctions.InsertDefaultFunctions only when the flag is set.

I limit this to new databases. An existing one presumably already has these objects, so re-running the defaults there could collide or duplicate. Running the step before the tables import probably also lets table creation rely on the triggers. The new end-to-end test exports a 150-row ADT table to CSV, imports it into a brand-new database and checks the rows. That test exercises this path, so the defaults must not break the import.